The header comment that lists which UI objects this file covers stops at the plan editor's save toolbar and its settings drop-down. It omits the favourites panel and the objects held hidden in the main scene. Readers need the list to be complete to see what the file handles.

The header comment walks through prefabs and scene objects the file deals with: the feedback prefab, then the plan editor's save toolbar (PaintUIOperation in "PaintHouse3"), ending at its settings drop-down. The rest of the file probably already covers FavorPanelManager on the "mui_myfavorites" prefab and a set of main-scene objects that nothing in the tree shows. I should check that against the code before I describe it. Those objects are the version label, the balance list, MessageList, a house card, the search bar's city list, and MyDesignListUI2 with its card.

Only the comment changes, so behaviour and tests stay as they are. Nothing needs to pin down runtime behaviour. I'll end the save-toolbar sentence there and add two sentences in the same style. One names the favourites panel and its prefab. The other says that these objects are held hidden in "empty" and why: nothing in the tree shows them.